The WithdrawCzTests helper that seeds sold codes assigns each row a random order id. Two rows in one test can collide, and the data varies from run to run, which makes failures hard to reproduce. Order ids should be deterministic and unique within each test instance.

The helper builds a SoldCode with CabinetId, Source FbsApi, a Cis from the stub, dates, price and the receipt number. Its OrderId comes from Random.Shared.NextInt64 between 1 and 1,000,000,000. Collisions are unlikely but possible. If the withdraw logic or a uniqueness constraint groups or keys rows by order, a collision could make a test fail or pass by accident. The random value also means no two runs seed the same data.

xUnit-style tests get a fresh class instance per test, so a plain instance field counter starting at zero gives 1, 2, 3… per test. That yields unique, stable ids with no shared static state. I pre-increment so the first id is 1, not 0, in case zero means "unset" somewhere. Nothing else in the file needs to change. Existing assertions should still hold, and any test that depends on distinct orders now gets them every time.